Aimed throws in the ballistics service go wrong in several ordinary situations. A target beyond the maximum range produces a NaN angle instead of a usable throw. A unit above or below its target gets a skewed direction, because the height difference leaks into the flat aim. Targets offset mostly along z get a wrong elevation, and a target straight along z breaks it entirely. Obstacle clearance also depends on the world height the fight happens at. The same throw should aim the same way wherever it happens, and an out-of-range throw should fall back to the longest throw.

Calculate builds the throw direction from positionTarget minus positionUnit, normalised, then scales it by cos(angleRun) and adds sin(angleRun) to y. The comment says this tilts the flat direction upward, but the vector is not flat: any height difference is already in y, so a downhill target gets its tilt added on top of a downward slope. I zero the y component before normalising, so the vector really is horizontal and angleRun alone sets the elevation.

In the helper that computes distance and deltaH, the elevation aH is atan(deltaH divided by the x difference only). A target offset in z gets the wrong angle, and a dx of zero gives plus or minus 90 degrees. The next line multiplies the full 3D distance by cos(aH), which is meant to yield the horizontal distance. With aH as asin(deltaH / distance), that product is the horizontal distance in any direction, without dividing by a single axis. Distance is never zero unless unit and target coincide, which I treat as out of scope.

The range formula solves sin(2a) = G·distance / v². Past the maximum range that argument exceeds 1 and Asin returns NaN, and the NaN spreads into the direction. Clamping the argument at 1 gives 2a = 90 degrees, so the throw goes out at 45 degrees with forceMax, the furthest the unit can throw. That seems better than refusing the throw, since callers expect a Pair back.

GetHeightObstacle raises both ray ends until the raycast is clear, but it stops when the absolute target y reaches 10 and returns the absolute y. A unit standing at height 5 gets a different limit and a larger result than the same scene at 0. I record the unit's starting y, compare the target's rise against it, and return the height above the unit. The summary comment then has to say the result is relative. Whatever consumes this value probably treats it as a clearance height, so I need to check that caller expects a relative figure. A test should pin the 45-degree fallback for a target out of range. A downhill target should still be aimed flat along x. A wall between unit and target should give the same direction and force when the whole scene is shifted up by 5.